The test helper on PlayerNew is named GetComponentsInTree, but it only returns three specific CircleCollider2D components: the hero's own and those on children 3 and 4. The name reads like a general Unity-style component search and misleads readers of the level and enemy tests. The helper needs a name that says what it returns.

The static HeroParts extension currently exposes GetComponentsInTree(this PlayerNew hero). It builds an array from hero.GetComponent<CircleCollider2D>() and from the CircleCollider2D on transform children 3 and 4. Its doc comment already says this: "The hero's collider and those of its children 3 and 4." The name says something else. It suggests a recursive, generic walk like GetComponentsInChildren, and it sits close enough to Unity's API to be mistaken for one. The tests use it to assert that jumping or touching "Top" makes every hero collider a trigger, so the name should state exactly that set. I'm renaming it to CircleColliders. That is a pure rename with unchanged behaviour, so I'm keeping the fixed child indices rather than reworking how the colliders are found.

Both callers must move to the new name: the jump test in LevelTests and the Assert.All in EnemyTests after the "Top" trigger. No other uses should remain, and the compiler will flag any I miss. The existing assertions keep covering the behaviour, and no new test is needed.